The lobby built for tests lacks the waiting screen the game shows while a race loads. The only waiting panel sits on the race HUD, is wired up only in multiplayer, and is given a 90-second loading time. Tests therefore cannot check that this screen appears once single player mode is reached, before the GrassLand scene opens. The lobby needs that screen, with a loading time short enough for test runs.

Right now, when the race scene is built, SettingUpTheGamePanel on the HUD gets a WaitingPanelScript only when multiPlayer is set. Its LoadingTime is 90, and its Timer and LoadingText children are wired up. The lobby builder already builds the LoadingPanel with its own Timer and LoadingText, but it has no object for the wait between leaving the lobby and the race scene arriving. I believe the game looks for that waiting screen in the lobby by name, as "LoadingObject" under the canvas, so the waiting panel belongs there and not on the race HUD. I will build LoadingObject under the lobby canvas and register it in the named map. I will give it a WaitingPanelScript with its Timer and LoadingText children. LoadingTime will be 5, because it counts in running time and 90 would stall any test that gets this far. SettingUpTheGamePanel stays as a plain inactive panel, since other code probably still looks it up by name.

The test should pin down the order of events. With LoadingPanel.LoadingTime set to 2, after one second its Timer reads "1" and LoadingObject is not active. After the next second, SinglePlayerModePanel and LoadingObject are both active, and "scene GrassLandScene" follows within 0.6 seconds. That early check depends on LoadingObject starting out inactive. I still need to look at whether Ui creates it active under the canvas, or whether the game deactivates it at the start.